The track-refresh routine in EditObstacle uses local names, `pattern` and `temp1`, that say nothing about what they hold: the array of line-renderer positions and a track point's world position. That makes the method harder to read and maintain than it should be. I want the names to describe their contents, and the behaviour must stay exactly the same.

The refresh method sets Track.positionCount to the number of entries in lis_TrackPoint. For each point it scales the marker by ObjZ, copies the marker's world position into `temp1`, pins z to ObjZ and writes the position back. It then stores that position in `pattern`, updates the "tx_index" label to the point's list index, and finally passes `pattern` to Track.SetPositions. Nothing here is wrong. The only trouble is that `pattern` suggests a reusable template rather than the positions sent to the line renderer, and `temp1` hides that it is a world-space position whose z gets overwritten.

I'll rename them to `positions` and `worldPos`. These are locals, so nothing outside the method changes. Scaling, z-pinning, label numbering and the SetPositions call all stay as they are, and the existing comments still fit. I'm not restructuring the loop or caching the transform, so the change stays a pure rename. A test has nothing new to pin down beyond the current behaviour: every point ends at z = ObjZ, and the line's positions match the points in list order.